Exchanges can only be opened by the exchange manager itself, on a connection it is handed at that moment. An initiator that wants to start an exchange on an already resumed secure session, with its own id and ahead of having the connection, has no way to do this. Exchange ids from the manager's counter need to be available to outside callers, and such externally built exchanges need to be registered with the manager so their replies are routed correctly.

Right now ExchangeManager.CreateExchange and JoinExchange are the manager's paths to an exchange. It takes an id from the private GetNextExchangeId, which runs under _lockObject, builds the Exchange, and records it in _activeExchanges. The Exchange class is gaining a constructor that builds the object without a connection, plus an Attach step that binds the connection and manager later. Attach then needs a way into the manager. So I am making the id generator public and renaming it NewExchangeId, which lets callers draw ids from the same counter and avoids collisions with exchanges the manager creates itself. CreateExchange will call the new name.

I am also adding an internal AddExchange. It sets the shared _messageCounter on the exchange, the same way CreateExchange does, and then calls TryAdd into _activeExchanges. Because of TryAdd, a duplicate id keeps the existing entry and does not throw. That is one more reason callers should take ids from NewExchangeId and not invent their own. The new method sits directly under the doc comment of RemoveExchange. I still need to check whether that comment ends up attached to the wrong member. A test should attach an externally built exchange, then confirm that RemoveExchange finds it and that it shares the manager's message counter.